Two problems in the ellipse code. First, for an axis-aligned ellipse, the extreme-angle routine returns the four quarter-turn angles in ascending order, while the non-aligned branch returns them as a major/major/minor/minor pair. Callers that depend on pair order get the wrong points. Second, the arc-length calculation counts each extra half-turn as twice its real length, so long arcs come out too large. Both should be correct and consistent.

The axis-aligned branch fills result with 0, PI/2, PI and 3PI/2 in that order. Its own comment admits this is not the major/major/minor/minor order the other branch uses. A caller that treats result[0] and result[1] as the major extremes therefore gets one major angle and one minor one. I considered sorting the output of the non-prime branch instead, but the pair order is the real contract, so the aligned case should follow it: 0 and PI first, then PI/2 and 3PI/2. Any caller that quietly depended on ascending order still needs a check.

In the arc-length code, cumLen is left to run to the end of the lookup table whenever numFullCircles is non-zero, and is then used as the length per counted unit. The early-stop comment says half-turns are counted, but the code adds numFullCircles * 2.0 * cumLen, which doubles every half-turn. I will add numFullCircles * cumLen and fix both comments so they say half-turn. Tests should check the pair order for an axis-aligned ellipse. They should also check that an arc spanning one extra half-turn grows by exactly half the perimeter after the the_a scaling, including on a circle where the expected value is easy to compute by hand.